Unit conversion has two faults. Converting conductivity from microsiemens to millisiemens scales the value the wrong way, so 1500 µS does not come out as 1.5 mS. Also, passing a non-number reading such as NaN to the double overload of the try-conversion fails badly instead of being refused. Both should be fixed so conductivity values come out right and bad readings fail cleanly.

The conductivity unit group pairs MicroSiemens with MilliSiemens using a multiplier of 1000. That inflates the value a thousandfold when it should shrink it, so the multiplier has to be 0.001. The double overload of TryConvertUnits casts the reading straight to decimal. For NaN, infinity, or values beyond decimal's range, that cast throws OverflowException, so a caller using the try-method gets an exception rather than false. I want that overload to attempt the cast itself, catch the overflow, set the out result to the original reading and return false. I prefer this to checking double.IsNaN and IsInfinity by hand, because the out-of-range case then needs no separate bounds test. The decimal path stays as it is.

For tests, I add µS to mS with 1500 giving 1.5 to the existing two-way conversion theory. That checks the corrected factor in both directions. A separate fact passes double.NaN from Metres to MilliMetres and asserts that the call returns false and that the out value is still NaN.